The dispatch group widget keeps its batch of postage orders in a private field that has exactly the same name as its type, PostageOrder. Lines such as "PostageOrder po = PostageOrder[i]" or "foreach (PostageOrder poItem in this.PostageOrder)" are hard to read, because it is not obvious whether each mention means the type or the array. A few local Guid variables are also named for where they come from rather than what they hold. The names should make the code clear to read. Behaviour must stay exactly as it is: row binding, the edit dialog, status colouring, label, invoice and process printing.

Today the widget stores the orders it receives in a private field declared as PostageOrder[] PostageOrder. The constructor copies its postageOrders parameter into that field. BindData, the cell-click handler, worker_DoWork, btnProcess_Click and the two invoice-printing handlers all iterate over it or index into it. The compiler copes when a member shares its type's name, but a human reader does not. In the click handler the type name, the field and the indexed element all sit on one line, and a reader has to stop and work out which is which.

My plan is to rename the field to postageOrders. That matches the constructor parameter that already exists, so the assignment becomes this.postageOrders = postageOrders, and the this. qualifier carries real meaning there. I considered keeping the field name and fully qualifying the type, or renaming the type itself. Qualifying the type adds noise to every declaration. Renaming the type would reach into every other file that uses PostageOrder. Changing a private field's name touches only this class.

While I am here I will also fix two local Guid names. In the click handler, colGuid holds the id of the order whose row was clicked, so clickedOrderId describes it better. In the status-update loop, gColGuid holds the id read from the current row, so rowOrderId fits. Both are plain locals, so the renames have no effect outside their methods.

I have to catch every use of the field, including the unqualified ones in the click handler and the invoice loop. A missed use is not silent. Once the field is renamed, PostageOrder resolves to the type, and PostageOrder.Length or PostageOrder[i] on a type will not compile, so the build will flag any I miss. The field is private, so no other class can refer to it. The designer half of this partial class probably never touches it, but I still need to check that. Behaviour must not move. The array is still replaced in place when the choose-postage dialog returns OK, BindData still rebuilds all rows, and the status loop still stops at the first matching row. The invoice array is still sized to the number of orders, and the comments about those behaviours stay accurate.

This belongs to a wider naming cleanup. Loop variables in the order-management grid and the config grid, and the toolbar button variable in the base control, get the same kind of treatment. Each of those is a local rename confined to its own method, so they don't interact with this file.

Since nothing should change at runtime, a test has to pin down the existing behaviour rather than anything new. Constructing the widget with several orders should produce one grid row per order, in order. Updating the status for an order id should change only the first row whose id matches. After an edit the widget should work with the altered order: the data it hands to printing reflects the replacement. The label data built for invoice printing should have one entry per order, in array order. If those pass both before and after the rename, the cleanup has changed names only.